Jobs and views in the client take the container as IContainerNinject, but the default bindings do not register it, so resolving them fails. When a program's container is Ninject-backed, it should resolve itself as IContainerNinject over the same kernel. Other containers should behave as before.

DefaultBindings binds the same three things on every container: the assembly provider, the type discoverer, and the open generic IInstancesOf<> to InstancesOf<>. Nothing binds the container itself. A class that asks for Ninject.IContainerNinject therefore has no binding. The client container test now expects "IContainerNinject -> Container over the kernel", which means the resolved object must be the container whose Kernel property is the kernel doing the resolving, not a second container.

So I bind the instance itself, and only when the given container actually is an IContainerNinject. A pattern match keeps non-Ninject containers unaffected, and binding the existing instance avoids a second container wrapping the same kernel. The test should check that IContainerNinject resolves to the container over that exact kernel. The other new job bindings, such as IDbItemMapperBuilderFactory, GetCurrentUserName and IOccurrenceSettingsProvider, go into their own Ninject modules, not here.